When a print job covers several output targets, pages for parts the current target does not include can still be emitted, because the per-sheet mask is loaded with every part flag of the draw class. Also, the My Number log should record each ID at most once per print job. At present IDs logged in one job can leak into the next, so a later print may skip log entries it should write.

The class's TargetFlags seeds HandDocument.targetflags in OnBeginPrint. OnPrintPage consumes it one bit per sheet, and it is reloaded from the class when the class has to print all its parts again. TargetFlags describes every part the class can draw, not what the chosen target asks for, so sheets outside the selected target get printed. I want to intersect it with this.CurrentDrawClass.Target.Target in both places where the mask is loaded. That keeps seeding and reloading consistent, so the next cycle does not bring back parts that were filtered out. I could filter inside OnPrintPage for each bit instead, but masking at the source keeps the consuming loop unchanged. I still need to check the edge case where the intersection is zero. The existing loop probably treats that as "no more parts", and that should be confirmed.

For the My Number log, OnBeginPrint already rebuilds DrawMyNumberDictionary, but LogWrittenIDs is never cleared. The duplicate check therefore spans earlier jobs on the same instance. I'll clear it alongside the dictionary and change the comment to say "print job" instead of "document". A test should pin down two things. First, a target that selects only a subset of parts prints only those sheets, including after a reload. Second, printing twice writes the log entry again on the second run while still writing it only once within a single job.